When an image capture asks the imager for an image and that image never arrives, the capture carries on as though the ship step had worked. The exposure check then reads a flag left over from an earlier image. A ship that times out or is aborted should make the capture report failure.

Today the capture loop sets mState to SHIP_IMAGE and calls ShipImage(mSerialPort) but ignores its result. A comment there says a ship timeout does not end the capture and that the exposure check uses the flag from the last image received. That is the bug. With auto exposure on, mIsValidExposure can be stale, so the loop decides whether to continue from an image it never got. I'll make a false result from ShipImage end CaptureImage with false, which covers both timeout and abort. I'll rewrite the comment so it says the exposure check now always reads the flag of the image just received. Retrying the ship inside the loop would hide a dead link, so I prefer to fail.

The test drives a RawPort through the handshake. It answers IMGDFT with an ACK, waits for IMGSHP, and never sends image data. Then it asserts that CaptureImage, run on a background task, returns false. That depends on the ship step timing out and on RawPort.WaitFor working as the other tests probably use it. The test file needs System.Threading.Tasks added.